Several test classes each carry their own copy of the same helpers: reading the parameters of the last operation sent with a code, casting the controller to the menu, and typing an e-mail and password to log in. The social chat test also spells out the whole log-in-to-menu sequence inline. These copies should live once in the shared test base, so tests stay short and consistent.

SocialTests declares a static Sent(byte) that takes the last received operation with that code and returns its parameter values. ShipyardTests has the same thing, and ShopAndBattleTests has it under the name Op. ShipyardTests and DocksTests each define their own Menu cast, and TitleTests has a private LogIn. On top of that, one SocialTests test is already on the title and then repeats ToMenu's whole click, type, server-reply and wait sequence by hand, because ToMenu always starts by calling ToTitle. I'll move Sent and Menu into GameTest as protected statics, and split ToMenu into LogIn, EnterMenu and a thin ToMenu. That lets the chat test call EnterMenu after setting its PlayerPrefs.

DocksTests keeps its two-argument Sent overload, which returns one parameter from every matching operation. Being an overload, it should not clash with the base method. The shared Sent uses FindLast on the list, so it needs no LINQ Last. Existing tests should pass unchanged. In particular, the chat test should still expect { 10, 7 } for op 61 after EnterMenu.